The helpers that resolve and inspect plugin assemblies are tied to the Visual Studio package class and to framework workflow types, and they do not build against the current Cecil. They should build, load and work outside the package, including on Mono.

Right now the resolver builds `_baseDirectories` from the AppDomain base directory, the package's `AssemblyDirectory` and three CRM reference directories (4.0, 2011, 2013). It reads all but the AppDomain base directory from `CRM_Solution_ManagerPackage`. Reading the reference paths through the package type keeps this helper bound to the package. I plan to read the three reference directories from `FileHelper` instead, probably moving or exposing them there. `AssemblyDirectory` still comes from the package. I still need to check whether that reference also has to go for standalone use. The paths must resolve to the same folders as before. Only the AppDomain base entry is upper-cased, and only `AltDir` gets a duplicate check, so the way entries are added stays as it is.

The same effort touches the plugin inspector. The newer Cecil wraps interfaces, so I take `InterfaceType` from each one. I cast `Scope` to `AssemblyNameReference` to get its `Version`. I also name the two workflow base classes by their full-name strings rather than by `typeof`, so the method loads where those assemblies are missing. A test should check that the resolver's directory list still holds the three reference folders, and that assemblies in them still resolve.